In the bank account setup form, a user who enters one account in the grid and, while still editing that row's last cell, clicks the bank cell of the new-item row to start a second account does not end up with both accounts saved. The second account typed into the row that click opened should be kept beside the first, and the first should keep its values. Nothing entered should vanish or overwrite the other row. Data entry clerks add several accounts in a row this way, so losing one silently is a real problem.

The sequence that goes wrong is specific. The first account goes into the new-item row of gridAC: bank KB, number 1111, name Shop. Its AbbName cell is still in edit with S1 when the user clicks the BK_Id cell of the grid's NewRowIndex row. That one click does several things at once. It ends the pending edit and commits the first row, and it moves the new-item row down. The grid then probably starts a fresh new row under the cursor. I suspect the form's handlers for row validation, row adding or cell end-edit, and its save path, act on a row index or binding position captured before the commit. The second account then lands on the wrong row, or the row the click began never reaches the data source. I still need to step through frmSetBK's grid events to find exactly where the index or the current record goes stale.

I would rather fix how the form tracks the row being edited than block the click or force the user to press Enter first. The form should resolve the target row from the grid's current state after the commit, not from a value cached earlier. That keeps normal mouse behaviour. The edge cases are a click on the new-item row while its own cell is in edit, and a click on an existing row. Both should still end with each row holding its own values.

The test should drive the real interaction. It seeds two banks and enters edit mode through Edit_ItemClick. It leaves AbbName mid-edit, clicks the new-item row's bank cell, and types the second account into whatever row is current after the click. It then clicks the first row and disposes the form. Finally it reads EAX_MAS_AC and expects exactly 2|1111 and 1|2222, so a lost row or swapped values both fail it.